Dataset notification handling refers to the status enum and info keys in two ways. Some code uses the C++ dataset manager binding, with statuses like "beginning", "in progress" and "finished". The base dataset manager uses the managed `NORSANEX.DatasetManager` with different status names. We want every consumer to use the single `NORSANEX.DatasetManager` definition of notification statuses and info keys (status, message, progress percent). Storage items, wizards, load overlays and content views should then read one source. Start, progress and end updates must keep driving the same callbacks and overlays as before.

The storage item notification handler first checks whether `notification.Infos` is present. If it is, it looks up the status entry under `CPPDatasetManager.NotificationInfoKeyStatus`, casts its `int32Value()` to `CPPDatasetManager.NotificationStatus` and reads an optional error object. It then switches on three cases. Beginning calls `UpdateRequestDidStart` and dispatches to the delegate. In-progress calls `UpdateRequestInProgress`. Finished calls `UpdateRequestDidEnd`, and the comment there says children are rebuilt before the status becomes DataAvailable. The base dataset manager already reads `NORSANEX.DatasetManager.NotificationStatus`, but under the names Starting, InProgress and Done. The same concept is therefore spelled two ways, and consumers depend on two types.

I'm moving every reference to `NORSANEX.DatasetManager`. That covers the status enum in this handler and the base class, and the message, progress-percent and status keys in the load overlay, the device content view, the storage refresh HUD, the shortcut wizard and the app selection list. The enum members take the descriptive data-update names (started, in progress, ended). I could keep a small translation layer from the old enum to the new one, but the handler casts the raw integer straight into the enum. A single enum keeps that cast meaningful without a second mapping to keep in sync. The null-status path stays as it is: no case matches, and the error handling above the switch is untouched.

Two callers still compare the status to the literal 3 instead of the enum. I need to confirm that 3 is still the ended value in the `DatasetManager` enum. If it isn't, those checks would silently stop completing loads. There may also be other references to `CPPDatasetManager` elsewhere that need a look. A test should post notifications carrying each status number and check that the matching start, progress and end callbacks fire. It should also check that a notification without Infos is ignored, and that the status-3 check in the app list still clears and refills the items once.